The scene-switching test depends on test order. A scene load that another test starts but does not finish, such as the room-entering test's, can still complete in the middle of this test. That shifts the scene and the recorded events, so the test fails for reasons unrelated to scene switching.

The test registers Login and CharCreate, loads Splash, and then attaches SceneM. After that it records unload and loaded events while it switches scenes. It assumes nothing is in flight at the start. A new test that enters rooms through MSG_ENTER_ROOM probably ends with a load queued for the next frame. If that load runs during the first Engine.Frame here, it changes CurrScene and PreScene and can add extra entries to the events list. I would rather not make every other test clean up after itself. Instead, I run one Engine.Frame before Application.LoadLevel("Splash"), so any leftover load finishes before this test sets up its own state. The events it causes happen before the handlers are subscribed, so they are not recorded.

I also compare the expected array against events.ToArray() rather than the List itself. With both sides the same array type, the assertion probably resolves to a plain element-by-element sequence comparison with no overload ambiguity. The test should still pin down the exact order of four events: unload Splash, loaded Login, unload Login, loaded CharCreate. It should also check the final CurrScene, PreScene and loadedLevelName.